Two timing behaviours need to be pinned down. A watchdog that is started without ever being reset trips on its very first check instead of waiting out its timeout. It should only trip once the timeout has actually passed since it was started. Separately, a background poller that is stopped and started again within one interval should keep polling once per interval rather than doubling up. Both matter because callers rely on these intervals to decide when a device or connection is healthy.

Today `WatchDog.Start` only sets `_isStarted`. `_lastReset` is left at whatever it held before. On a fresh instance that is probably the default value. After an earlier stop it is a stale timestamp. The first timer callback compares the current time with `_lastReset`, sees far more than the timeout has elapsed, and raises `WatchdogTripped` at once. The fix is to stamp `_lastReset = DateTime.UtcNow` in `Start`, so a start counts as a reset. I could initialise it in the constructor instead, but that would not cover a stop followed by a later restart. Stamping in `Start` covers both cases. I'm using UtcNow on the assumption that the elapsed-time check uses the same clock, which I should confirm.

To test this without real timer threads, I'll add a `TickDevice` implementing `IFormsDevice`. It captures the `StartTimer` callback and runs it only when the test calls `Tick`. The test starts the watchdog and ticks immediately, expecting no trip. It then sleeps past the 100 ms timeout and ticks again, expecting exactly one trip.

For `BackgroundWorkerPoll`, the risk is that a quick stop and start leaves the old loop alive next to a new one, so polls arrive in pairs. Whether the current code does this still needs a look. The test records poll timestamps and requires more than one poll. With a 100 ms interval, it also requires every gap between consecutive polls to be at least 50 ms. That bound is loose enough to tolerate scheduling jitter while still catching doubled loops.